Ribbon headers have no simple way to make a button that only opens a drop-down list of items. Modules have to build one by hand from an edit button each time. Headers also do not release their ribbon when they are disposed. Some callers pass the item-button arguments under the names "text" and "_eventHandler", so those names should work as well.

The header class can already make edit buttons with GetEditButton, and drop-down item buttons with GetDropDownItemButton. That second method takes "click" and "caption" and sets the button's Text from the caption, or an empty string when it is null. What is missing is a parent button that only opens its list. I will add a GetDropDownButton that calls GetEditButton with no click handler and then sets UiStyle to UiRibbonButtonStyle.DropDown. Reusing GetEditButton keeps the image, tooltip and enabled handling the same as for other buttons, so I am not writing a second copy of that setup. I am assuming GetEditButton accepts a null click, and that needs a check.

For Dispose, I will cast Ribbon to IDisposable and dispose it only if the cast succeeds, and make the method virtual so subclasses can free their own resources. I will rename the item-button parameters to "text" and "_eventHandler" so named-argument callers compile. Any existing callers that use "caption:" or "click:" still need a look. A test should pin down the DropDown style, a null caption giving empty text, and that calling Dispose with no ribbon does not throw.